The contract's SmsForActionTypeEnum has had its members renamed, and the rest of the solution is moving to the new names. This file, which picks the SMS template list and the default SMS template for the current request's action, still refers to the old member names. It no longer builds against the updated contract. It needs to use the contract's current names. The three actions (new appointment, date change, cancellation) should still map to the same template sets and the same default-template properties on the parent. That way the SMS configuration dialog compiles and behaves as before.

Right now this file switches on this.seRequest.SmsTypeAction in three places. The first, in the constructor, fills AllSmsTemplates from the parent. ScheduleAppointment reads AllSmsTemplates, ChangeDateAppointment reads AllSmsForChDateTemplates, and StornoAppointment reads AllSmsForStornoTemplates, each converted through ConfigHelper.GetSmsTemplateFromXml. The second is the getter of the default-template property. It reads DefaultSmsTemplate, DefaultSmsForChDateTemplate or DefaultSmsForStornoTemplate depending on the action. The third is the setter, which writes the XML from ConfigHelper.GetXmlFromSmsTemplate back into the matching parent property.

The contract enum now exposes CreateApp, ChDateApp and CancelApp, and other consumers already use these names. The old names in this file no longer resolve, so the file fails to compile. The fix is a straight rename of the case labels. ScheduleAppointment becomes CreateApp, ChangeDateAppointment becomes ChDateApp, and StornoAppointment becomes CancelApp. Every branch body stays exactly as it is. I could add a compatibility alias in the contract or cast through integer values, but that would keep two vocabularies alive. It would also hide the mismatch instead of fixing it. The contract is the source of truth, so the consumers follow it.

The part I have to get right is the semantic mapping, not the spelling. Each new name has to land on the template set it meant before: create goes to the default set, date change to the ChDate set, and cancel to the Storno set. None of the switches has a default branch. If an action value matches none of the cases, AllSmsTemplates stays unset in the constructor, the getter returns whatever ret held before the switch, and the setter writes to no parent property. That behaviour does not change here. Other files that switch on or compare against this enum are being updated to the new names too. The comparisons in SendSmsByAppId and the MultiselectComboActivitiesModel setup still deserve a careful look, to confirm each maps to the intended action.

For testing, I want one check per action value. It should confirm that constructing the model loads templates from the matching parent collection. It should also confirm that setting and then getting the default template round-trips through the matching parent property, with no other property touched. That pins the create, change-date and cancel mappings so a future rename cannot quietly swap two of them.